The SPCommon tools report inconsistent tool modes: some say Onscreen, others Point, PointToLocate, MCModeData or ExplosivesEngineering. Every SPCommon tool, the volume overview tool included, should report the Design mode, so all of them are classified and handled consistently as design tools.

The volume overview tool sets _ToolType to ToolMode.Onscreen in both constructors, the default one and the one taking a BarButtonItem. Its sibling tools use a mix of modes for the same kind of work: the volume, harness, row, pattern and curved-reference tools among them. Whatever keys off ToolMode probably treats these tools differently even though they all belong to the same design workflow. The fix is to set ToolMode.Design in both constructors of each tool. A shared base-class default would also work, but every tool already assigns _ToolType explicitly, and the comment warns that the two constructors must stay in step. Editing each constructor pair keeps that pattern intact.

The volume overview file keeps its using directive for Galmevo.SPCommon.Contracts but appears not to need it, so I drop it. Name, hint and _AllowMultipleSelect stay as they are. Other places that switch on Onscreen or MCModeData still need a look, to confirm these tools are not expected there. A test should construct each tool through both constructors and assert that its ToolType is Design.